When a document is loaded into the PDF viewer while a fit zoom mode is set, the result depends on how it is loaded. Only the plain load keeps the fit. Loading through the bound source or the asynchronous load can drop the zoom mode, and the new document can open scrolled to where the previous one was, not at page 1. Every load way should give the same result: the zoom mode kept and fitted, page 1, and the scroll view at its top.

When a new document's layout is ready, the code resets the viewport manager's scroll data to the top-left. Zoom-mode sizing, AdjustZoomForZoomMode, only runs later, at the very end. That fit zooms about the scroll view's offset, and the scroll view itself is never moved to zero, only the viewport data. So the fit scrolls the document back to roughly where the last one sat. I'll run AdjustZoomForZoomMode as soon as the page layout is in place and before the top-left reset. I'll also scroll the scroll view to zero with ScrollToWithoutEvent, but only when no GoToPage or ScrollTo request is pending, so those requests still win.

The lost zoom mode has a second cause. The other path resets m_newDocumentLoad on the load's thread. That happens before the views' unload and the work queued on the UI thread have run. As the comment there says, the unload's zoom to 1 keeps the zoom mode, and that probably depends on this flag still being set. With the flag already cleared, that zoom likely resets the mode to Default. The plain load seems to avoid this only because of its ordering. Dispatching the reset onto the UI thread puts it after the queued work, so the flag stays set while the unload runs.

The test should cover every load way, both layouts and both zoom modes, with the UI thread kept busy during the load. For each case it should pin the zoom factor, ZoomMode, PageNumber 1 and ScrollY 0, not only the zoom for Default or the plain load. In single-page layout it should also check that page 1's view uses the viewer's zoom factor.